The local variable that builds the path in `GetPath` carries an unclear `ln` prefix, which makes the method harder to read. It should get a descriptive name in line with the rest of the codebase. Behaviour and the returned path must not change.

`GetPath` builds a string from `explorerName`. When `DefaultFolder` is not null or empty, it appends a '>' and then the folder with its separator removed by `RemoveFolderSeparator` and every backslash replaced by '>'. When `Title` is not null or empty, it appends a '>' and then the title. The `StringBuilder` doing this is called `lnStringBuilder`. The prefix is unclear and says nothing about what is being built. I will rename it to `pathBuilder` so the intent reads straight from the code.

This is a pure rename of a local variable, so the order of appends, the separators and both emptiness checks stay the same. Nothing outside the method can refer to a local, so no other code depends on the old name. I will probably use the same naming style for similar locals in the other files changed alongside this one. Existing tests on `GetPath` should pass unchanged. Worth pinning down are the cases with a null or empty `DefaultFolder` or `Title`, and a folder containing backslashes.